SmoothMouseLook has a native static ClampAngle(angle, min, max) that managed code cannot call today, so callers must clamp angles themselves and the results can drift from the game's own behaviour. A public static managed ClampAngle is wanted that forwards to the native method and returns its float, the same way the other generated wrappers do.

The SmoothMouseLook wrapper has instance method wrappers and a constructor that allocates through il2cpp_object_new. It also probably resolves a method pointer named NativeMethodInfoPtr_ClampAngle_Public_Static_Single_Single_Single_Single_0, but no managed method uses it. I'll follow the ETFXMouseOrbit ClampAngle wrapper. It puts the addresses of the three floats into a stackalloc'd void* array and calls il2cpp_runtime_invoke with IntPtr.Zero, because a static method has no instance. It then runs RaiseExceptionIfNecessary and reads the boxed float back through il2cpp_object_unbox. I shouldn't use the instance pattern based on Il2CppObjectBaseToPtrNotNull, because there is no `this`.

The order matters: the exception check has to run before unboxing, since the result pointer is probably null when the native code throws. I still need to confirm that the static field is actually assigned in the static constructor, or the call will go to a zero handle. A test should pin down the clamp result: a value inside the range comes back unchanged and values outside it come back at the bounds. It should also check that a native exception surfaces as a managed one.